On the login screen, the on-screen input panel does not reliably appear when the user goes to type in the login or password box, so entering credentials on the device is awkward. The panel should come up whenever one of these boxes becomes the active field, and a tap on empty form space should still hide it. The car number and password recovery screens need the same behaviour.

Today `frmAuthentication_MouseUp` decides the panel state. It sets `SIP.Enabled` to whether the tap point falls inside `txtLogin.Bounds` or `txtPassword.Bounds`. A tap inside a text box is delivered to the box, not to the form, so the form's handler probably never sees those taps. In practice the handler only hides the panel, and nothing shows it when a box is tapped. Focus that arrives by other routes, such as tab order or the initial focus on `txtLogin`, also never shows it. The recovery form's `FrmRecoveryPassword_MouseUp` relies on the same assumption about `txtDriverName`, and its comment even explains the coordinate sharing.

I want the box itself to show the panel. I will attach a `GotFocus` handler to `txtLogin` and `txtPassword` that sets `SIP.Enabled = true`, and do the same for `txtDriverName` and `txtCarNumber` on their forms. I prefer `GotFocus` over a mouse handler on each box because it covers taps, tab moves and programmatic focus alike. I will leave the form `MouseUp` logic as it is and only rewrite its comment, so it says that form taps hide the panel and boxes show it on focus. A test should check three things: tapping each box shows the panel, moving focus into a box without tapping shows it, and tapping blank form area hides it.